The S3 record classes hard-code their protocol bytes as bare numbers: start flag 165 (sometimes written 0xA5), type 202, and so on. This makes the intent hard to read and lets the copies drift apart. Each value should be defined once and referred to by name.

This constructor currently sets m_bStartFlag to the literal 165 and m_bType to the literal 202. The length is already built from named field-length constants such as JOBID_LENGTH and FARMID_LENGTH, so the constructor mixes named values and magic numbers. The same pattern repeats across the other record classes, and the reader loop also compares peeked bytes against 165. Some files write the start flag as 0xA5 and others as 165. The value is the same, but nothing ties the two spellings together. I am replacing the literals with a shared STARTFLAG, which the reader can use as S3RecordBase.STARTFLAG, and with a RECORD_TYPE constant for this class that holds 202.

The values must not change. Here STARTFLAG must equal 165 and RECORD_TYPE must equal 202, or files written before and after this change will no longer match. I am defining RECORD_TYPE per class rather than collecting all type bytes in one enum, so each class stays self-describing. The length expression stays as it is; its comment still says 218.

A test should write one record of each kind and check that the start byte is 165 and the type byte is unchanged. For this class the type byte is 202. The test should also check that reading a stream still resynchronises on 165.